VIP players are supposed to start a run without spending stamina. Today starting a game from the configure screen still deducts 9 stamina from VIP players, and their stamina can fall below zero. VIP starts should leave stamina untouched, while non-VIP players keep paying 9.

In StartGameAndUpdatePlayerInfo the guard already lets a VIP through regardless of stamina: it shows "体力不足!" only when the player is not VIP and sp is below 9. The else branch, though, subtracts 9 from UIManager.playerInfo.sp unconditionally. So a VIP with little stamina passes the check, pays anyway and can go negative. The comment there even admits the mismatch. I'd rather not relax the guard or clamp sp at zero. The fix is to make the deduction follow the same VIP condition the guard uses, and to reword the comment so it states the rule rather than the bug.

The restart paths in the result screen and the in-game pause menu have the same flaw, so they get the same conditional deduction. That keeps every entry point consistent. Non-VIP behaviour has to stay the same: with sp at 9 or more, 9 is still taken. A test should start a run as a VIP with sp below 9 and check that sp is unchanged and never negative. It should also check that a non-VIP still loses exactly 9.